In the host that builds the home scene for tests, the personal-information widgets (the name and head shown in the profile, the rename field and the rename button) and the settings sound icons sit directly under the home screen. In the real game they belong to their own panels. Because of this, the tests don't check that these widgets show and hide with their panel. The home tests should look for them where they really live, inside the personal information panel and the settings panel, so that a widget left in the wrong place fails a test.

Today the home-scene tests find the profile and settings widgets by paths under Canvas/Home. The paths are userName_P, head_P, userName_Up and btnRename, plus imgBackMusic and imgSoundEffect. Those paths work only because the host parents every widget a manager script fills to the Home object or the canvas, no matter which panel the widget belongs to. The panels themselves, such as panelPersonal_Information and panelSet, are already moved under the canvas as siblings of Home. The widgets are not inside them, so hiding a panel would leave its contents showing, and the tests could never notice.

The host is getting a small helper that reparents a list of widgets into a given panel. It is applied to panelSet for the two sound images and to panelPersonal_Information for the name, head, name input and rename button. With that in place, this test file has to follow the new hierarchy. Every lookup of those six widgets moves from Canvas/Home/... to Canvas/panelSet/... or Canvas/panelPersonal_Information/.... The "type" commands in the rename test also have to address the input field by its new path, or the typing would hit nothing.

I could instead have kept the flat layout and only checked that each panel is active. I think that's weaker. It says nothing about which widgets disappear together, and the real scene nests them. Moving the widgets and following them with the paths keeps the test honest about the structure the scripts rely on.

Not everything moves, and I need to be careful about that. Canvas/Home/userName, txtLife, txtGold, txtDiamond and the level star image Canvas/Home/level1_10 belong to the home screen itself and stay under Home. The assertions on them stay as they are. In the rename test, the final check that the home userName reads "Jackie" still uses the Home path, while the input it types into uses the panel path. The announcement panel, panel1 and panel2 are already direct canvas children, so their paths don't change either.

The same approach is spreading to other scenes in the host. The endless scene's end panel gains endText, txtGold and txt_Resurrection. The level scene's win panel gains the stars, star texts and gold and life texts, and its end panel gains txt_Resurrection. The tests for those scenes need the matching path updates. Other files probably need the same treatment, and I'll grep for any remaining Canvas/txt... or Canvas/Home/... lookups of moved widgets.

What the tests should pin down: the initial text of userName_P inside the personal information panel equals the login name. btnRename there is interactable on the first visit and not after returning from a game or relogging in. head_P there reflects the server's head value. The settings images inside panelSet swap between sound0 and sound1 as the mute states change. Renaming through the panel's input field still rejects an empty name and a fourteen-character one, and accepts "Jackie".